Several OMS-related helpers break or behave badly when the server cannot be reached or answers with an error. Signing goes ahead after the certificate-data request has already failed. A WebException with no response leads to a null dereference instead of the real message. The external batch step can be abandoned before it finishes, and ping leaks its response stream. Failures should surface their real cause cleanly.

In the certificate-data path, the request error is logged to model.Error, but the code then goes on to csptestDataSigning. That call overwrites model.Error with the signing result, so the request failure is lost. I'll return the model as soon as model.Error is set after closing the response. The WebException catch later in the file reads ex.Response as if it always exists. When nothing answers, such as a refused connection or a DNS failure, the response is null. Filtering with `when (ex.Response != null)` keeps the body-reading path for real server errors and lets null-response exceptions propagate with their own message. Callers such as HandleWebException now show ex.Message in that case. Adding a null check inside the catch would only mean inventing a fallback there. For the batch process, WaitForExit(3000) gives up after 3000 ms whether or not the script is done, and the Process is never disposed. A using block with an unbounded wait fixes both, at the cost of blocking if the script hangs.

In ping, a bare StreamReader leaks the response. I'll capture StatusCode before reading, then read through getBody. That probably disposes the response, which is why the status is taken first. A test should pin down that an unreachable host gives an exception carrying its own message, not a NullReferenceException.